The timesheet's monthly working-hours figure (`OreLucratoareInLuna` on `Pontaj`) is probably moving to a plain, non-nullable number as part of a wider cleanup of the pay computations. The holiday-pay, special-event holiday-pay, study-leave and unused-leave calculations still unwrap it as if it were optional, so they no longer fit the new type. These calculations need to divide by the value directly and keep producing exactly the same amounts and rounding as today. Payroll figures must not shift, because these amounts go straight onto pay statements.

Every leave-related amount in this part of the code is computed the same way. A base amount is reduced by the night bonus and the salary increase, using either the L153 or the older variants, and in two places also by `SporArt16L153_2022_cuvenit`. That base is multiplied by a count of hours, then divided by `sp.Pontaj.OreLucratoareInLuna`, and the result is rounded to whole units with `MidpointRounding.AwayFromZero`. The comment gives an example: 3360 × 40 / 168 = 800. In every one of these divisions the divisor is written as `OreLucratoareInLuna.Value`, which treats the working-hours figure as a nullable value that has to be unwrapped.

The need comes from that unwrapping. If the working-hours property is becoming a plain value, as I expect, `.Value` no longer exists on it and these expressions stop compiling. The divisors need to refer to the property directly. The unused-leave computation of `zileCONeefectuat` has three branches: the 2022 L153 rule, plain L153, and the old law. The leave-pay block also has three branches, each setting `IndemnizatieConcediuOdihna`, `IndemnizatieConcediuOdihnaEvSpec` and `IndemnizatieConcediuDeStudii`. I have to touch every branch, or one will be left behind.

The code suggests another option: keep the nullable type and swap `.Value` for `GetValueOrDefault()` or a null check. I am not doing that. A default of zero would just turn an unwrap failure into a division by zero, and a null check would add a branch the data model no longer calls for. Dropping the unwrap and dividing by the property as it is keeps the arithmetic the same and stays correct either way. With a plain number it is ordinary decimal division. If the type ever stayed nullable, the lifted division would still compile.

I am keeping everything else as it is. The numerators still unwrap `OreConcediuDeOdihna`, `OreConcediuDeOdihnaEvSpec` and `OreConcediuDeStudii` with `.Value`, since those are separate fields I am not retyping here. The unused-leave result still goes through `GetValueOrDefault()` before rounding. The leave amounts are still rounded through `.Value` on the assigned nullable result. The guards stay the same: `PermiteCalculCO`, `NormaCumul <= 0`, and `IDNomEsteFunctieDeBaza == EsteFunctieDeBaza.Da`.

A zero working-hours figure is the edge case to watch. Decimal division by zero throws, just as it does today with the unwrapped value, so that behaviour does not change. If the property somehow remained nullable and were null, the unused-leave branches would quietly yield 0 through `GetValueOrDefault()`. The leave-pay lines would still throw on the following `.Value`, so the two paths would behave differently. That is one more reason to make sure the property's type really is non-nullable. The same divisor is probably used elsewhere in the project too, and every other `.Value` on it needs a search so the build succeeds.

The tests should pin the arithmetic to known figures. With a base of 3360, 40 holiday hours and 168 working hours, holiday pay must come out at 800. The tests should also check midpoint rounding away from zero, and check that each branch subtracts its own set of bonuses: L153 versus old-law, with or without `SporArt16L153_2022_cuvenit`. One case should confirm that a zero working-hours figure still ends in the same exception handling as before.